The cloverleaf punch does not answer the host's update or edit requests the way the other extrude punches do. That means its outline cannot be regenerated when the shape changes, and users cannot open its parameter dialog to change the radius, total width, slot width or angle. It should behave like its siblings. An update should redraw it from the stored values. An edit should show the four fields with their proper names, variable letters and descriptions. Lengths should follow page length units and the angle page angle units, so values read the same as on other punches.

This class already defines the four field constants, FIELD_RADIUS, FIELD_TOTAL_WIDTH, FIELD_SLOT_WIDTH and FIELD_ANGLE, and it has a validation handler that calls DisplayEvaluationError. What it lacks is the pair of extrude entry points. The host calls those entry points to rebuild or edit the shape. Other punches are moving from implementing ISMExtrude to inheriting it and overriding ISMExtrude_OnUpdate and ISMExtrude_OnEdit. So the natural fix is to supply those two as Public Overrides in the same shape, and not invent a separate dispatch path. The class declaration still needs a look to confirm it already inherits ISMExtrude. Without that, the overrides will not compile.

I'll follow the CObround and CTrapezoid pattern closely. OnUpdate creates a fresh CPunch and assigns it to m_cPunch, which rebinds the event handlers. It then calls InitializeUpdate, marks the three length fields with FieldUsesPageLengthUnits and the angle with FieldUsesPageAngleUnits, calls Update, and always calls CleanupObjects. OnEdit does the same unit setup after InitializeEdit. It then fills FieldUserName, FieldVariableName and FieldDescription from the cloverleaf resources (RESOURCE_RADIUS, RESOURCE_R, RESOURCE_DESCR_CLOVERLEAF_R and the rest) and returns m_cPunch.Edit(). The angle property has to be FieldUsesPageAngleUnits. CTrapezoid is switching to that name from FieldUsesAngleUnits, so I shouldn't use the old one. The Cloverleaf description resources and the short variable letters need checking in the resource file.

Edge cases. If InitializeUpdate fails, nothing is drawn and no error is shown, which matches CObround's documented behaviour. OnUpdate also never assigns a return value, so it returns 0. If InitializeEdit fails, OnEdit shows DisplayInitializationError and returns 1. Unlike OnUpdate, the edit path does not call CleanupObjects. I should check whether CPunch.Edit handles that itself, as the flange classes note cleanup on both paths.

A test should pin down several things. An update on a valid shape should redraw it using page units for all three lengths and page angle units for the angle. An edit should present exactly four fields with the expected labels, variables and descriptions, and return Edit's result. A shape that fails initialization should yield 1 from edit with the initialization message, and 0 from update with no message.